When a page's ID or a tool-info key or value contains XML markup characters (&, <, >, quotes), the XLIFF produced for it is malformed or reads back with different text. Exporting a page and importing it again should give back exactly the same ID and tool-info entries, whatever characters they contain.

Right now the method that renders the XLIFF drops each _toolInfo entry's Key and Value straight into an attribute and element text through AppendFormat. It passes ID unchanged as the last argument to XLIFF.FormatInvariant. None of these are escaped, so a value like "Tom & Jerry <b>" breaks the document or gets read as markup. I'm escaping each of the three strings with SecurityElement.Escape where it's inserted, which handles &, <, >, and both quote characters. That covers the attribute and text contexts alike, and it avoids building the whole document with an XmlWriter. The language names and the date should probably not contain such characters, so I'm leaving them alone. One thing to look into: whether the groups builder already escapes its own values.

The test should round-trip a page whose ID is Q&A "<1>" and whose ToolInfo["source"] is "Tom & Jerry <b>" through ToXliff and FromXliff, and check that both come back unchanged. For that to pass, the reader's attribute handling has to return to the element before it checks IsEmptyElement.